On both database wrappers, calling CommitTran or RollBackTran out of turn misbehaves: with no transaction begun, twice in a row, or after Close. Such calls should be harmless no-ops, and Dispose after Close should not trip over a leftover transaction.

In CommitTran and RollBackTran the finally block disposes transaccion but leaves the field set and isTranOpened true. A second commit or rollback therefore probably reaches a transaction that is already disposed. Later commands may also still be given that dead object through sentencia.Transaction. Close nulls transaccion when isTranOpened is set, but it leaves the flag true, so Dispose probably still thinks a transaction is open. My fix is to treat a finished transaction as gone: dispose it only when it is non-null, then set transaccion to null and clear isTranOpened. Close clears the flag as well. I prefer this to a try/catch around repeated calls, because the state then matches reality and later commands run outside the old transaction.

The test should run against every kind. It calls commit and rollback on a fresh connection, and each one twice after an insert or a BeginTran. It then begins a transaction and runs Close followed by Dispose. Finally it asserts that the committed row with id 4 reads back as 'cap'.